In the supplier price list entry screen, if a save is refused and rolled back (for example because another row has a negative price) after I change a saved row's OEM, and I then fix the problem and save again, the row's old OEM entry stays in the table next to the new one. The corrected save should replace the row's previously stored price, not leave a duplicate.

Escribir deletes the supplier's rows that match either the line's current OEM/code or the OEM/code it was last written under (sOemGuardado/sCodigoGuardado, falling back to the current values). It then inserts the new price. The trouble is that it updates sOemGuardado and sCodigoGuardado right after the delete, inside the transaction. If a later row makes the save fail and the transaction rolls back, the database still holds the row under "OEM-200", but the object now believes it is stored under "OEM-200-B". On the next save the delete targets only the new key, so the old row survives.

I'll stop updating the stored key in Escribir and override Commit instead. It calls base.Commit(), then records the current OEM/code, so the remembered key only moves when the write is committed. I'm assuming Commit is only reached after a successful save; I should check how Salvar drives it. A line with both OEM and code blank writes nothing, so in that case I keep the old key rather than overwriting it with blanks. The comment on Escribir should say "last committed save". The test saves two rows, changes one row's OEM, and makes the save fail with a negative price on the other row. After fixing the price and saving again, it expects exactly "OEM-200-B 99.00,OEM-300 35.00".